Verifying XAdES signatures made with ECDSA certificates does not work reliably. On runtimes where X509Certificate2 cannot give us an EC public key, the signature check fails or throws, so valid ECDSA-signed documents are rejected as "Podpis jest nieprawidłowy." RSA certificates must keep working exactly as they do now. We also have two copies of the same SignedXml behaviour: the enveloped-signing helper and the smart-card signing path each have their own, and they need to behave the same way. Signing with ECDSA should also register every algorithm descriptor it may need, not only SHA-256.

Today SignEnveloped and the verification loop both build a private XadesSignedXml. It is a SignedXml subclass whose GetIdElement override also searches Signature.ObjectList, so the SignedProperties reference can be resolved before the signature is attached to the document. The verification loop pulls the X509Certificate2 out of KeyInfo and calls CheckSignature(certificate, true). This checks only the signature value and never the chain, so that part is not in question. The failure comes from where the key comes from: SignedXml reads it from the certificate's public key, and for EC certificates on some runtimes X509Certificate2 exposes no usable ECDsa key.

The fix is to keep CheckSignature(certificate, true) for RSA and to branch on the certificate's public key algorithm OID. I will add a constant for id-ecPublicKey (1.2.840.10045.2.1). When the OID matches, I pass SignedXml an AsymmetricAlgorithm that I build myself. That is a small ECDsa subclass, CertificateECDsa. It parses certificate.RawData with BouncyCastle's X509CertificateParser, keeps the public key parameters, and implements VerifyHash with ECDsaSigner. SignHash just throws NotSupportedException, because this object is only ever used to verify. I prefer this to trying to coax an ECDsa out of the certificate by reflection or through platform APIs, because BouncyCastle is already a dependency and works the same everywhere. Calling CheckSignature(AsymmetricAlgorithm) keeps the same "signature only, no chain" meaning that the RSA branch has.

The signature format needs care. XMLDSig ECDSA values are the raw r||s concatenation, not DER. So VerifyHash splits the byte array at Length / 2 and reads each half as an unsigned big integer with sign 1, so that a leading high bit is not taken as negative. This assumes both halves have equal length, which the format guarantees. An odd or malformed length will simply fail verification and will not throw in a way that hides the cause. Whatever builds the deformatter for ecdsa-sha256 must hand the raw value through to VerifyHash unchanged. The signature descriptor registration probably does that, but it still needs a look.

On the signing side, when the chosen method is ecdsa-sha256, I switch from loading only the ECDSA_SHA256 descriptor to SignatureDescriptionsManager.LoadSignatureDescriptors(). That way every descriptor is registered once and other hash sizes do not fail later on a missing mapping. I still need to check whether the verification path also registers descriptors before CheckSignature runs for ecdsa URIs. If it relies on a prior signing call in the same process, it will break when verification runs alone.

The private XadesSignedXml goes away in favour of the public SignedXmlPKCS. That class carries the identical GetIdElement override and adds the token-based ComputeSignature used by the smart-card helper. Both SignEnveloped and the verification loop construct SignedXmlPKCS, so SignedProperties lookup behaves the same whether a document was signed with an exportable key or on a card. Nothing else in this file should depend on the removed private type, but any other reference to it has to be moved over too.

Tests should cover five cases. An RSA-signed XAdES document must still verify. An ECDSA P-256 signed document must verify through the new branch, including on a runtime where certificate.GetECDsaPublicKey is unavailable. A tampered ECDSA document must return false with "Podpis jest nieprawidłowy." And an r or s value with its top bit set must still verify correctly. A signing test with an EC key should confirm that the signature is produced and that it round-trips through verification.